The connection helper hard-codes -48 as the default signal-strength threshold for connecting to a device held on the chest. The same tuning values are scattered as magic numbers across the codebase. Drifting copies are easy to miss, so the threshold should live in one shared, named place that every caller uses.

Right now AssertConnectionCriteriaForDevice takes a decibelConstraint parameter that defaults to a literal -48. That number is a tuning value for the "device on chest" connection rule. Nothing in this helper explains what it means, and anyone who tweaks it elsewhere would not know this copy exists. The same cleanup is happening in other spots: the Android scan filter's manufacturer id 458 and the DFU operating mode 2 are becoming named values on ManufacturerData. So I want this default to point at a shared constant too, SeldetoConstants.Connection.LowestDecibelBeforeConnectOnChest, imported via SELDETO.PCL.Common.

C# default parameters must be compile-time constants, so the value has to be declared const, not static readonly. Otherwise it won't compile. The value must stay exactly -48 so behaviour doesn't shift. Callers that pass their own constraint are unaffected. A test should call the method without a constraint and check that a device just above and just below -48 gets the same accept/reject results as before.